When the serial port can't be opened, the app does nothing useful: the connection-failed event fires before the caller has even shown the connected state, so the UI ends up looking connected to a board that isn't there. A failed connect should return the user to port selection with a refreshed port list, leaving no stale entry.

Right now, when opening the port throws in Connect, the catch raises OnConnectionFailed straight away and returns. That happens synchronously, inside the caller's Connect call. The caller probably switches to the connected UI after Connect returns, so anything Main's handler does to reset the UI gets overwritten. The handler is empty today anyway. Raising from Update is also how lines and the lost-connection case already reach listeners, and the class summary promises that every event comes on the main thread from Update.

So in the catch I'll only set a _bIsFailed flag. Update will clear it and raise OnConnectionFailed after the disconnect check, which means it fires on the next frame, after the caller has finished. Main's OnConnectionFailed then has to restore the connecting UI and run Search_Ports again after a short Invoke delay. The test should quit the fake board, try to connect, wait until the connect button is active, and check that the dead port's link is gone from _UIPortList.